When a scenario has no client companies, building this report page throws while setting the first individual's employer, and the rest of the page is left unfilled. The page should still fill in completely, with the first individual's employer left blank.

Right now lblIndiv1Employer.Text is set with a single conditional. If ClientCompany has more than one entry it takes index 1, otherwise index 0. With an empty list, the index 0 access throws. The existing comment says as much: the rest of the page never gets filled. The fix is to add a Count > 0 check in the fallback branch and use string.Empty when there are no companies. That keeps the index 1 and index 0 behaviour for non-empty lists exactly as it is.

The comment mentions that the second individual reads index 0 further down. That assignment probably has the same crash on an empty list, so I need to look at it and guard it the same way, or the page still breaks. A test should build a scenario with zero companies and check three things: the employer label is blank, the duties and address labels still get filled, and the one-company and two-company cases still pick the same indices.